Packet encode and decode code in the team information class is full of casts that do nothing, like byte casts on values passed to one-byte encoders or an int cast on the result of a one-byte decode. They make the wire format harder to read. The same cleanup is under way in other classes. Drop them here with no change to what goes on the wire.

In TeamInfo, three spots carry casts that look redundant. The formation request's EncodeInto casts m_nUserFormationNum to byte before Encode1. DecodefromUpdateAutosub casts Decode1's result to int when storing nFormationIndex. The temp-order send casts each m_aTempOrder[i].m_nLevel to byte before Encode1. Reading from a one-byte decode into an int is a plain widening, so that cast does nothing. For the two encode calls, dropping the cast only leaves the output the same if the value already fits Encode1's parameter without narrowing. So I still need to check the declared types of m_nUserFormationNum and m_nLevel, and whether OutPacket has any other Encode1 overload that overload resolution might pick instead. If either field is wider than a byte, the cast is doing real work and has to stay.

I'm leaving the Decode8 conversion into m_anAutosubPlayerSrl alone here and only touching these three. A test should pin down that the encoded bytes for the formation request and the temp-order levels are identical before and after, and that a decoded formation index still selects the same entry in m_aOriginFormation.